When exit execution is set to market reversal, the mechanical-exit setup is supposed to install the pivot-point stop, but the name it looks up in the global stop collection doesn't match the registered name. The intended stop may be silently skipped. The pivot-point exit should actually be installed.

With mtExitExecution.mnExecution equal to enuMarketReversal, the code ignores the saved stop table. It builds a fresh mcolStops and looks up "Next Pivot Point" in gcolAllStops. It creates the stop object only if that key is present. The stop is probably registered as "Next Pivot Point exit", so Contains fails and no stop object is created at all. The guard hides this, so there is no error, just no exit. I'll use the registered name in the lookup and in the comment. I won't loosen the match or fall back to a partial search, because that could pick the wrong stop. I still need to check where gcolAllStops is populated so I can confirm the exact spelling.

This goes with a related fix elsewhere. A duplicated Case for TrendLines in CDP meant the pivot-point calculation type never reached CCalc_DPZigZags, so that path needs the same kind of correction. A test should set market-reversal execution and assert that mcolStops holds the pivot-point stop object. It should also check that the saved stop table is still not used.